Callers of the Authenticode certificate service can't request a revocation check. They also can't have Windows catalog signers resolved for native OS binaries. The current opt-ins cover chain extraction and signed catalogs instead. Both new behaviours should stay off by default, because an unreachable revocation list can time out.

Today ExtractCertificateValidationData on IAuthenticodeCertificateService takes two optional booleans, extractCertificateChain and useWindowsSignedCatalogs, both defaulting to false. They don't match what callers actually need to decide. Revocation checking can stall on an unreachable revocation list, so it needs to be an explicit choice. Resolving the OS signer for native OS binaries is the other real choice. I'm replacing the two parameters with doRevocationCheck and resolveOsSignersForNativeOsBinary, still both false by default. I'm also updating the summary comment. IFileSignatureVerifier.IsFileSignatureValid gets a matching doRevocationCheck defaulting to false, so the flag can probably be passed through.

Positional callers are the risk. Because the types stay bool, any call that passed the old flags by position will still compile but will mean something different. Named-argument callers will fail to build, which is useful. So I need to find every call site and the implementation and check each one. Tests should pin down three things. Defaults must skip revocation. Revocation runs only when doRevocationCheck is true. OS signer resolution happens only when requested for a native OS binary.